The sender module fills its mobile DataSet from ADODB Recordsets through the OLE DB data adapter, and this only works with COM interop. We want the same fill to work outside COM as well, producing the same named tables in the DataSet and closing each Recordset afterwards.

Right now the send routine declares `adp` as an `OleDb.OleDbDataAdapter` and relies on its `Fill(DataSet, Recordset, String)` overload. That overload depends on COM interop to read the ADODB Recordset, so it is the piece that blocks running outside COM. The rest of the routine, which builds `sdMobile`, zips the data and schema files and so on, probably needs no change as long as the call sites keep the same shape.

I'd rather not edit every `adp.Fill` call. Instead I'll keep the variable and swap its type for a small private class with a matching `Fill` signature. It builds the table with `ADOTools.RecordSetToDataTable(pRS, pTable)`, adds it to the DataSet, and then closes the Recordset. I still need to confirm that the OleDb overload really closes the Recordset, and that nothing later reads it or expects it open. I also need to check that `RecordSetToDataTable` names the table from `pTable` and gives column types close to what the adapter produced, because the exported schema comes from them. A test should fill from a known Recordset and check the table name, the columns, the row count, and that the Recordset ends up closed.